Export and import record the chosen file's name and folder by cutting the path at its last backslash. A file name with no backslash, such as a bare name or a path that uses forward slashes, makes the folder lookup throw. The XML export then reports a failed export even though the file was already written. Name and folder should come out right for any valid path.

Nearly every export and import routine sets `name` and `path` from the chosen file with the same two Substring calls around `LastIndexOf("\\")`; the environment text export sets only `path`, with one. When there is no backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` throws. In the XML export the catch turns that into a failed-export message after `XMLDom.Save` has already succeeded. In the XML import the split comes before the try, so the exception would escape to the caller. A forward-slash path splits wrongly, or throws too. The same habit shows up in `createObjectInstance`, which cuts the assembly location to find its folder.

I'd rather not guard each Substring with an index check. `Path.GetFileName` and `Path.GetDirectoryName` already handle both separators and a missing directory, and they return the folder without a trailing separator. That matches what the existing comments promise about `path`. I'll replace every occurrence in this file, the preset, scheme and environment code, and the object helper, and make sure each file imports System.IO. A root-level path probably keeps its separator, and GetDirectoryName can return null for a root, so that case is worth a look. A test should export XML and assert that the message contains the export-complete text. It should then rebuild the device through `createObjectInstance` from the file's DeviceType and check that the import round-trips.